In CollisionShape, the code that gathers the grid vertices of every cell currently in the shape is written out twice: once in the update that sets VerticesInShape and once in SetGridEdgeBlock. The two copies can drift apart, so one shared way of collecting those vertices is wanted, with no change in behaviour.

Right now the update method builds a fresh List<GridVertex>, and inside the same loop that calls UpdateContains on each entry of GridsInShape it also calls CollectVertices to fill that list. It then maps the list to positions to set VerticesInShape. SetGridEdgeBlock repeats the collection loop word for word, then calls AddShape on each vertex. I want one private helper that returns the collected list, and both places should call it. Its comment can say each vertex appears once, which is probably what CollectVertices ensures, though I still need to check that.

To use the helper, the update loop has to be split. UpdateContains runs over every grid first, and only then are the vertices collected. Order of calls changes, but nothing in the update loop appears to depend on vertices gathered mid-loop, so results should match. A test should check that VerticesInShape and the vertices given shapes by SetGridEdgeBlock are the same as before, including when GridsInShape is empty.